In the example's console, a malformed input command gives unhelpful or inconsistent feedback. If a number is missing, the user only gets "see the README". If a value isn't a number, the complaint names the single bad word, not the command. Users should be told which command failed and why, in the same style for both cases.

Right now, a bare input command like "wait" or "press" with no arguments falls into a switch case that prints a generic "Can't take '...': see the README for the input." It doesn't say what is wrong. When arguments are present but unparsable, the Number helper itself prints "'x' is not a number." and returns false. The caller then returns silently. So the two failure paths read differently, and the second never echoes the full command. Putting the message inside Number also mixes parsing with reporting, so any future caller that only wants a quiet parse gets console output it didn't ask for.

I'll make Number a plain TryParse wrapper with no output. The call site that handles the hold/value parsing will print "Can't take '<command>': a value is not a number.", rebuilding the command by joining words with spaces. The switch case message will say a number is missing or is not a number. Other callers of Number probably need a look, since they lose the message they relied on. A test should check that both bad-number and missing-argument inputs print the "Can't take" line with the full command, and do nothing else.